The boss never actually turns up in a running game. The erase (attack) button sits on the main UI from the start. Once its bar is filled it just goes dead for good, and nothing reacts to it. Only a hand-built setup ever makes a boss lose health.

A boss should arrive on a floor some time into play and still be there after a save and reload. The erase button should appear only while a boss is present. Each full erase should send that floor's guard to hit the boss once. When its hits run out, the boss should leave and the erase button should go away.

Today BossAi.underAttackEnd already counts HitNum down. At zero it clears the saved boss, emits eSubBoss so guards drop it, and deactivates itself. Nothing creates a boss in the first place, though. The only coverage is a world test that builds a BossAi, a guard and a DBoss by hand. On the UI side, the erase test expects the Btn_Attack bar to fill only while pressed. At full, the Button stays non-interactable with nothing to bring it back. So the pieces exist but are not wired into play.

I want one spawn path in AiMgr that both a fresh arrival and a reload go through. A LoadBoss that takes a DBoss can serve the saved data directly. A CreateBoss then only has to build the DBoss from the floor's BirthPoint and hand it over. Loading stores the data in the save and marks the floor's have_boss. It instantiates the prefab under the floor with the fixed hit count, and points every SecurityCtrl on that floor at the boss with CurrBoss and haveBoss. Then it emits an event so the main UI shows the erase button. I prefer events to having the UI poll Data.boss, because BossAi already talks to the rest of the game through EventMgr. underAttackEnd must mirror this. At zero it clears the floor's have_boss and emits a hide event. Otherwise it emits show again so the erase becomes usable after each hit. What actually triggers the arrival, and how the guard runs over after a full erase, live in other code that still needs a look.

The hand-built world test becomes redundant, so I fold it into one end-to-end erase test. It checks that the button is hidden at start and that after 90 seconds of loop a boss is saved on floor 1. After a reload a boss exists with HitNum 3. A partial erase must hold its fill. Each full erase should leave the button non-interactable until the guard lands one hit. After the third hit Data.boss is null, and both the button and the boss are inactive.